The multi-threaded HTTP downloader breaks in two cases. Files larger than 2 GB get corrupted byte ranges, because segment sizes and offsets overflow. When the server sends no Content-Length, the computed ranges are meaningless and the download does not work. Separately, the reported progress never reaches the full size, because the bytes received after the last progress report are never counted. I want large files to split and resume correctly. I want files of unknown size to download in full. I want the final progress total to match what was actually downloaded.

The download setup makes a probe GET only to read ContentLength. It drops to one thread when the size is under 5 * 1024 * 1024 bytes, then splits the total with integer division. It casts the per-segment size and the remainder to int. In the segment worker, the resume start (BegDownIndex plus the bytes already in the temp file) and the end offset are also cast to int before AddRange. Any file whose offsets pass the int range gets wrapped values, so files over 2 GB request the wrong bytes. CurDownSize is an int as well. I will keep all of these as long. That probably relies on the long overload of AddRange, which should exist on the framework this targets, but I need to confirm it.

The unknown-size case is worse. ContentLength is -1, which is already under the 5 MB threshold, so ThreadCount becomes 1. With long arithmetic the single segment then gets a length of -1. That is a usable marker: I can treat DownLength below zero as "fetch the whole thing". I prefer this to adding a separate flag or a second code path, because the split logic already produces exactly one segment in this case. With length -1, SetEndSize works out to BegDownIndex - 2, so the existing "already complete" check would always fire. It would report success without sending any request. That check must only apply when DownLength is non-negative. AddRange must also be skipped so that a plain GET is sent.

Resume cannot work for an unknown size, because I cannot tell whether the temp file is complete or partial, and without a range I get the body from byte 0. So when DownLength is negative, I truncate the existing temp file to zero before reading its length. Otherwise a leftover partial file would have the full body appended after it.

For progress, the worker's final type 3 callback currently passes 0, on the assumption that everything was already reported. The existing comment admits the last batch after the final type 2 report still sits in CurDownSize. I will pass CurDownSize instead, so the manager's accumulated total reaches the full size. For an unknown-size segment this is probably the whole segment, if the periodic reports do not fire without a known length. I need to check how the type 2 branch behaves when totalSize is -1. That totalSize in the worker is worth a look in general, since for an unknown-size segment it may also be negative. The early-exit branch for an already-complete segment still passes DownLength as the amount, which stays correct for known sizes.

Other places probably need to follow. The manager that sums progress, and the DownProgressInfo fields, must hold long values. Whatever merges the temp files should not assume a positive segment length. The UI or callback consumers must tolerate a TotalSizeInfo of -1. I want to review these rather than assume they are fine.

Tests should cover several cases. A file just over 2 GB split across several threads should yield contiguous, non-overlapping long ranges, with the remainder on the last segment. A server response without Content-Length should produce one plain GET with no Range header, a truncated-then-filled temp file, and a correct final callback. A resumed known-size segment should still request from the byte after what is on disk. A fully downloaded segment should skip the request. The final reported downloaded total should equal the file size in each case.